In SortingItems, the state argument is unpacked into a local simply called "array", which hides that it carries the sort parameter, the sort direction and an optional flag for firing SortingChanged. A descriptive name is wanted so readers can follow the method, with no change in behaviour.

SortingItems takes an object state, casts it to an object array, and returns early if the cast fails or it holds fewer than two elements. Element 0 becomes the SortingParameter, falling back to Name. Element 1 is cast to bool for the direction. An optional element 2 decides whether SortingChanged fires. All of this goes through a local named "array", so every use reads like generic indexing rather than sorting arguments. I rename it to sortingArgs, which matches the existing comment about the optional third element, and leave the logic alone.

The variable is local to this method, so nothing else in the file or project has to change. Callers that pack the state stay untouched. The guard on the optional element tests Length >= 2 and then reads index 2, so a two-element state probably misbehaves. That still needs its own look and is outside this rename. Because behaviour is meant to be identical, a test should pin down that sorting with a given parameter and direction, with and without the third flag, gives the same results as before.